The editor test host starts its own private STA thread with a message loop just to host the main window. Tests from other areas probably need a UI thread as well, and each area spinning up its own background loop means several competing UI threads in one test run. The host should run on the single UI thread that the test run already shares. That keeps window handles, task-manager callbacks and test steps all on one thread, consistent across suites.

Right now EditorHost's static constructor builds a background STA thread. On it the code creates a hidden marshal Control, constructs MainWindow(null), creates its handle, binds AsyncTaskManager to that handle and loads the tool settings. It then signals a ManualResetEvent and enters Application.Run. Run(steps) marshals through that Control with Invoke, catches any exception and rethrows it wrapped as "UI thread: " plus the message. So this class owns a whole message loop that nothing else in the test run shares.

The test project has a common Ui helper in Tests.Common, and its Run executes an action on the run's shared UI thread. I'll use it for both the constructor and EditorHost.Run. That drops the thread, the event, the marshal control and the manual exception capture, and the class no longer needs System.Threading. I'm moving to the one shared UI thread rather than keeping the private loop because AsyncTaskManager posts to w.Handle. The window must live on a thread that keeps pumping for the whole run, and other tests may also touch controls. The comment about not touching this class's statics from the UI thread still holds. Ui.Run blocks during the static constructor, so the lambda only assigns locals, and Window is set afterwards.

I still need to check that Ui.Run blocks until the action finishes and rethrows its exceptions. Callers used to see a wrapper whose message began with "UI thread:", so any test matching that text needs a look. Tests should confirm that Window's handle was created on the shared UI thread and that an exception thrown inside EditorHost.Run reaches the caller.